When a wall surface is moved to a different wall, it stays subscribed to the old wall's property changes. Its height still follows the former wall's WallHeight, and the old wall keeps a reference to it. Also, copying appearance onto a surface can leave a stale _sender behind. Surfaces should track only their current wall, and a copy should leave the target clean.

Right now HomeObject_PropertyChanged reacts to a "Parent" change by casting Parent to Wall and adding wall_PropertyChanged to its PropertyChanged event. Nothing ever removes that handler. So after a reparent, changes to the old wall's WallHeight still resize the surface, and the old wall holds the surface alive. Since -= needs the original wall, I keep it in a field, _heightWall, and unhook from it before hooking the new parent. I clear the field first so a null parent also detaches cleanly. The field is marked NonSerialized because event subscriptions aren't serialized either. After deserialization it starts out null, and the next Parent change will simply subscribe. I could try to recover the former wall from the event args instead, but PropertyChangedEventArgs carries no old value, so a field is the simplest option.

In the copy routine, the target only gets a cloned Material when the colours differ. When the target already has the same colour, no Material setter runs there, and apparently nothing else clears _sender in that case. So I reset target._sender to null unconditionally. Tests should cover these cases: moving a surface between walls and then changing the old wall's WallHeight leaves the surface height unchanged while the new wall's height drives it; setting the parent to null detaches; and copying onto a same-coloured target leaves _sender null.